The `Level` game logic class is hard to read and maintain because many locals and parameters have meaningless names. Examples include `num`, `num2`, `tex3`, `array`, `flag` and `position2` for a label rectangle, and a loop variable that hides the component's own `gameObject`. There are also throwaway temporaries that exist only to be assigned once. I want these renamed after what they actually hold, and the trivial temporaries folded away. The game's behaviour must not change: rendering, shell swapping, hint placement, effects and the gravity passes must all work exactly as before.

Right now the malus-bar drawing in the GUI code picks a normal and a flashing picture for the active malus (fisher, earthquake or waves) into `tex` and `tex3`, then cross-fades between them. Nothing in the name `tex3` says it is the flashing variant. The goal arrow block builds `rectFish` plus a second rectangle called `position2` that is only used for the goal label. The swap routine exchanges two board cells through `gameObject`, `num` and `num2`. The hint, focus and smoke placement code computes `num`…`num6` just to assign them into a `Vector3` a line later. The gravity routine caps its retry loops with a counter called `num`. None of these names describe intent, so reading the file means tracing every use.

My plan is purely local renaming and inlining. `tex3` becomes `flashingTex`. The label rectangle becomes `goalRect`. In the swap, the saved cell becomes `cell1` and the saved coordinates become `oldX` and `oldY`. The hint coordinates become `x1`, `y1`, `x2`, `y2`, and the instantiated object becomes `helpObject`. In `highlightMoves`, `array` becomes `moves`, `num` becomes `move` and `flag` becomes `highlighted`. The gravity counter becomes `passes`. The `foreach` over `match` uses `cell` instead of `gameObject`, which also stops it shadowing the MonoBehaviour property of the same name. I am choosing this over extracting helpers for the repeated "set transform x then y" pattern. Helpers would be tidier, but they widen the change and make it harder to confirm that nothing moved. Here I only want names fixed and behaviour frozen.

Inlining needs care with numeric types. In the focus and smoke code, `1.2f * (float)x` becomes `1.2f * x`. With an integer `x`, C# promotes it to float anyway, so the result is identical. The hint expressions keep the same operator order, `1.2f * (x1 + x2) / 2f` and `8.4f - 0.93f * ((y1 + y2) / 2f)`. The redundant `(obj as GameObject)` cast on an object already cast to `GameObject` can go. The `length` temporary in the click handler folds into `selectedShells.length == 0` with no change in when it is read. The three `Vector3 position2` locals in the transform code are genuine positions, so I leave those names alone.

One rename is not purely local. `evolveButton` is public virtual, and I want its parameter called `type`. Positional callers and overrides are unaffected. Any caller that uses a named argument `num:` would break, though, and overrides keeping the old name would trigger a warning. I still need to look through the project for those. Everything else is a method-local identifier, so nothing outside this file is touched.

For edge cases, the gravity loops must still break once `passes > 3`, in both the `gravity < 2` branch and the other one. The swap must still exchange both board slots and both coordinate pairs. I am not changing `highlighted`; whether it is read afterwards still needs a look, but the rename does not alter that either way. The malus flashing must still draw `flashingTex` in the 0.8–0.95 window and solidly above 0.95.

A test, or a careful play-through, should check the following. Swapping two shells leaves the board array and each shell's `x`/`y` consistent. The hint marker, cell focus and smoke appear at the same world positions as before for a given cell. Match removal still calls `removeShell` with each matched shell's coordinates. The malus icon flashes with the correct picture for each malus type. Gravity still stops after the same number of passes.